Every level sets up its sign, its camera and its input lock in a slightly different way. Signs use several message-adding methods, and cameras use LookAt, CenterOn or SetBoundaries. Some levels register the sign as a hazard and others as a trigger. The levels should all share one consistent setup, so the code is easier to read and the sign behaves the same everywhere.

GameLevel builds its sign as a Signpost and gives it a message through SetMessage. It centers the camera with LookAt at (250, 250) and already registers the sign with Player.AddTrigger. The other levels do the same job with different method names. They use AddMessage or AddConfirmDialog on the sign, and CenterOn or SetBoundaries on the camera. Some disable input through Controller.SetBool, and some pass the sign to AddHazard, so the sign is handled like a hazard there.

I am moving all of them onto one API. The sign becomes a ViewportTracker, dialogues are attached with AddChild, the camera is centered with SetCenter, and the sign is always registered through AddTrigger. I am not keeping an alias for each old name, because that would leave the inconsistency in place. GameLevel only needs the constructor, the dialogue attachment and the camera call changed. Its AddTrigger and SetEnabled calls already fit. A test should check that each level's sign carries its dialogues, that the sign acts as a trigger, and that the camera starts centered at (250, 250). Levels that used SetBoundaries need a check that SetCenter covers what they relied on.